The bonus-package sizes in RewardData are hard-coded as 5, 6 and 7, and the same holds across the game for other tuning numbers such as season count, levels per season, prices and rewards. Designers want these values kept in one shared place, so they can be found and changed without hunting through scattered magic numbers, and without the game's behaviour changing.

Today, in RewardData, each BonusPackageType case adds two BonusRewardData entries with the same literal count. Package1 gives 5 SingleTile and 5 LineVertical, Package2 gives 6 Mixer and 6 SingleTile, and Package3 gives 7 Mixer and 7 LineVertical. The numbers carry no names, so one package's size can drift apart between its two entries, and nothing ties them to the rest of the game's tuning values. I want one named value per package, used for both of that package's entries. That keeps each pair in step and makes the meaning plain where it is used.

I'm putting these in the shared Constants class, next to the season, price and reward values that other files are moving there as well, rather than making a local field in RewardData. That way all tuning lives in one place. The values have to stay 5, 6 and 7 so players get exactly what they get today. It is worth a quick check that no other place hard-codes these package sizes. A test should build each package type and confirm each bonus type still gets its current count.